The boot tests each build their host directly, so static game state left by an earlier test (or by an earlier boot inside the same test) carries into the next one. Results can then depend on test order rather than on what a fresh launch does. Every test here should start as a newly started process would. Music across scenes is also untested. The title should play its track, the map select should switch to its own, and with sound turned off the new track should stay silent. The sound-off pause check belongs with that music coverage.

Today `BootToTitle`, `FirstLaunchCreatesTheSaveAndALaterLaunchLoadsIt` and the other boot paths create a `Host` with `new Host(prefs, offline)`. A host only stands up the engine side. Every static the game's scripts hold survives from whatever ran before, including the save data on `GameManager`, the daily challenge flags and the quest map index. Tests in this file therefore pass or fail depending on what ran earlier. The boot test that boots twice against a temp prefs file also leans on that leftover state without meaning to.

The fix I want is one place that hands out a host after putting the game's statics back to their pre-launch values. The other test files already go through a `Launched` helper for levels, so a `Launched.NewHost` that resets statics and then builds the host fits there better than a reset call sprinkled into each test. Every `new Host(...)` here becomes `Launched.NewHost(...)` with the same prefs and offline arguments. The power, social and enemy tests need the same switch, and they also move to the helper's map loading.

`BootReachesTheTitleWithTheSaveAndASecondBootLoadsIt` duplicates what `FirstLaunchCreatesTheSaveAndALaterLaunchLoadsIt` already covers, namely a save written on one launch and read on the next. So I am cutting it down to a plain boot that checks the cloud load line "loaded 'TME_save'" in the log and the starting `GemPurse` of 5. That drops the temp file handling and the `System.IO` using. The file header changes to mention the music.

For music, the options test currently asserts `AudioListener.pause` right after pressing `toggle_audio`. I am moving that assertion into a dedicated test and keeping the options test on the prefs value and the silent sfx probe. The new test boots to the title and takes the `AudioSource` on the `MusicManager`. It expects clip `music_title` playing, then turns sound off through options and checks the listener is paused. It closes options, presses `button_play`, waits for `mapselect`, and expects the same source to now hold `music_map`, still playing, at volume 0. One edge case is that the reference taken on the title must still be valid after the scene load, so the manager probably has to persist across loads. If it does not, the test will show it. The other edge case is the one the final assertion pins down. Switching clips while sound is off must not bring the volume back, even though the source keeps playing so that turning sound on resumes it.

The social tests also tighten the Facebook share check so that it checks for the run's score, not a fixed title. That also needs reset statics, because otherwise the score could carry over from an earlier test.